Once the transit movement type moves off `NctsMovementType`, the editor still passes `m_RecordBeingEdited.MovementType` straight to `SetMovementTypeIcons`, which still takes `NctsMovementType`. That call no longer compiles, and the icons must keep reflecting the movement. The view also compares against an `EnRoute` member that should be `DeclaredAndArrived`.

The presenter sets the movement icons in two places: once in a refresh path that returns early in some case, and once during initial setup next to the transport-mode binding and `SetFallbackState`. Both pass `m_RecordBeingEdited.MovementType` to `TransitMovementEditorView.SetMovementTypeIcons`, which expects `NctsMovementType`. Since the record's property no longer has that type, I cast it explicitly to `NctsMovementType` at both call sites. I leave the view's signature alone, because its branches are written in terms of `NctsMovementType` members. In the view, the branch that sets both the arrival and declaration images now tests `DeclaredAndArrived` rather than `EnRoute`.

An explicit cast only works if the two types share underlying values. I still need to confirm that each value of the record's type maps to the matching `NctsMovementType` member, with declared-and-arrived in particular. A test should pin down which arrival/declaration images appear for each movement type, declared-and-arrived included.